The lookup service caches every code and name lookup, including the ones that failed. If the database connection isn't up yet, or a query hits a SQL error, the null result is stored as a "not found". Every later lookup for that key then returns null until someone clears the cache by hand, even after the connection comes back. Lookups during an import can fail silently for the rest of the run. Only real misses should be remembered. A failed lookup should still return null to the caller, but the next call for that key should try the database again.

Each resolver in LookupService trims its input, builds a prefixed key such as "kh:" or "vat:", and calls _cache.GetOrAdd with a factory that runs one or more queries through Query. Query returns default in two cases: when _sfera.Connection is null, and when Dapper throws, after it logs a warning with the SQL. GetOrAdd cannot tell these nulls from a real "no row" result, so it stores them. The comment on _cache even says that SQL errors are cached. The comment in Query says the same about a missing connection.

The key fact is that ConcurrentDictionary.GetOrAdd stores nothing when the value factory throws. So I plan to make Query signal failure instead of hiding it. With no connection it will throw an InvalidOperationException ("Brak połączenia z bazą"). On a SQL error it will still log the warning and then rethrow. I'll add one small private helper that wraps GetOrAdd in a try/catch and returns null on any exception. Callers keep getting null, as they do today, and the cache only holds results from queries that actually ran. A genuine miss still comes back from QueryFirstOrDefault as null without throwing, so it stays cached, as intended.

I also considered changing the cache value to a sentinel or a result/success pair, or checking with TryGetValue and adding only on success. Both spread more changes across every resolver and Query's signature, and the TryGetValue route reimplements what GetOrAdd already does. Letting the exception cross the GetOrAdd boundary keeps each resolver a one-word change: every `_cache.GetOrAdd(klucz, ...)` becomes a call to the helper with the same factory.

Some factories run several queries: country by code then by name, VAT by symbol then by rate, discount by name then by percentage. Today, if the first query fails, the factory quietly moves on to the second and may cache whatever that returns. After the change, a failure in any query aborts the whole factory, returns null and caches nothing. That seems right, because a partial answer built on a failed query shouldn't be remembered. The missing-connection case throws before the try in Query, so it isn't logged on each lookup. I think that's fine, since the connection code reports its own failure. Under concurrent calls GetOrAdd may still run a factory more than once, as the existing comment says. A thrown factory adds no entry, so that doesn't change.

Query now throws, so I need to check whether anything else in the class calls it directly rather than through a resolver. Any such caller would start seeing exceptions where it used to get null, and it would need to go through the helper or handle the exception itself. The doc comment on _cache has to change too. It should say that misses are cached but SQL errors and a missing connection are not. The comment in Query about the caller caching the null goes away.

A test should pin down four things. First, with no connection, a lookup returns null, and once a connection is available the same key resolves to the id, so no miss was stored. Second, a query that throws returns null and is retried on the next call. Third, a key with no matching row is still cached, so a second call doesn't hit the database. Fourth, keys still compare case-insensitively, so "pl" and "PL" share one entry.